In the UBL basic component types, the raw value member `__MixedValue` can be assigned directly, but doing so does not mark the value as present. Only the friendlier `MixedValue`-style setters raise `__MixedValueSpecified`. Code that writes `__MixedValue` directly therefore ends up with the value silently missing from the serialized XML, with no error. Any write to `__MixedValue` should count as specifying the value, exactly as the setters do, so both paths serialize the same way. This should hold across the date, time, decimal and boolean variants, and the member documentation should say so.

Today each of these component classes exposes `__MixedValue` as a public field of type DateTime, decimal or bool, marked with XmlText. Next to it is a separate `__MixedValueSpecified` flag marked XmlIgnore. The public setters, such as `MixedValue` and in some classes `MixedValueUtc`, assign the field and then set the flag to true. The comments state plainly that a direct write to `__MixedValue` leaves the flag as it was, which is false for a new instance. Since the serializer only writes the text when the flag is true, a caller who uses the raw member gets an element with no value. Nothing warns them.

The cause is simply that a field cannot run code when it is assigned. The fix I want is to turn `__MixedValue` into a property backed by a private `__value`. The property's setter stores the value and raises `__MixedValueSpecified`. The XmlText attribute and its DataType stay on the member, so the serializer still maps it the same way, and it handles public read/write properties fine.

I considered two alternatives the code seems to invite, and I'm rejecting both. The first is to compute the flag from the value, for example treating anything other than the default as specified. The comments already say that assigning DateTime.MinValue still counts as specified. Zero and false are also legitimate values for decimals and indicators, so a sentinel would drop real data. The second is to remove the flag entirely, but the serializer's Specified pattern relies on it and callers may read or set it. I keep the flag as its own member. Once raised, it still stays raised, because nothing in these classes clears it.

Some edge cases need attention. The existing public setters still set the flag explicitly after assigning `__MixedValue`. That is now redundant but harmless, so I leave it in place. Deserialization will go through the new property setter, so the flag will probably come out true after reading text. That seems consistent with the value being present, but the empty-text case still needs a look. Turning a field into a property is a binary-breaking change for already compiled callers. It also prevents passing the member by ref or out, so I should check the project for such uses. The "time" DataType still writes only the time-of-day part, and the decimal types still accept fractional and negative values unchanged. This change does not affect either behaviour.

The same pattern repeats across many classes in several files: date, time, decimal percentages and rates, sequence numbers, and boolean indicators. Each one needs the same conversion. The comments and XML docs that say direct assignment leaves the flag false must be rewritten everywhere, or they will contradict the code. I need to search for every `__MixedValue` field declaration and not stop at the ones I happen to open.

Tests should cover the following for each kind of type:
- A new instance has the flag false.
- Assigning `__MixedValue` directly makes it true.
- Assigning the default value (MinValue, 0m, false) still sets it.
- Serializing after a direct assignment writes the text, and the result matches what the public setter produces.
- A serialize/deserialize round trip keeps both the value and the flag.
- Leaving the value untouched still omits it from the output.